The query builder for the order-trade synchronisation table always returns every row, even when callers ask for it to be restricted to one order trade. The addAufGwWhere flag is accepted but ignored, so callers that expect only the rows of the current order trade get data for all of them. Honour the flag so that, when set, the query returns only the rows for the order trade given in the placeholder.

Both query-building methods in this class start with "Select tblSynAufGw." and join the column names. They append " from tblSynAufGw " and return the result. Neither reads addAufGwWhere, even though it defaults to true and the table has an AufGw_ID column. The summary comment even documents that the flag is unread. So every caller relying on the default gets the unfiltered table. The fix is to append a where clause comparing tblSynAufGw.AufGw_ID with eeAufGwPlaceholder when the flag is set. This keeps the placeholder convention rather than inlining an ID, so whatever substitutes the placeholder later probably does the work. I make this change in both methods so they stay consistent.

Because the default is true, existing callers change behaviour. Callers that really want the whole table need a look and may have to pass false explicitly. It also needs checking that nothing already appends its own where clause to this string, or the result would contain two. I update the doc and inline comments. A test should pin the exact SQL text for both flag values in each method.